Every read from StringTable across the launcher is wrapped in an explicit (string) cast. This happens in the AppSettings static constructor, the logging calls, the exception module names and the launcher constructors. The casts add noise to code that is already dense, and they suggest the table hands back something other than text. Each new caller is also pushed to copy the same pattern. The casts should be dropped everywhere StringTable text is used, so the code reads plainly. Every setting, log line and module name must keep exactly the same value it has today.

The static constructor of AppSettings fills ARG_REG_RIP, ARG_REG_WEB, ARG_MIWS_MODE and the other ARG_ fields from StringTable.GetText102() through GetText116(). It fills dtFormat, AGENCY_URL_DEV, AGENCY_URL and DEFAULT_USERID from GetText117() through GetText120(). Each of these calls is cast with (string). The same pattern appears in the NtLogOut calls that use GetText002 and GetText003, in the MiwsException module-name concatenations and in the LauncherApp and AbAppExecute constructors. I need to confirm that every GetTextNNN accessor is declared to return string. If it is, the cast is an identity conversion and only adds clutter.

I could leave the casts in place, or keep them only in the static initialiser. Neither choice buys anything. Doing only part of the job leaves a mixed style, and new code would keep copying the cast. So I remove the cast at every call site of StringTable text in one pass, including the files not covered here. The compiler acts as a guard. If an accessor still returns object, the assignment fails to build rather than changing behaviour silently, though a concatenation with a string would still compile.

On edge cases, a null return behaves the same with or without the cast, because casting null to string gives null. Concatenating null into a module name also yields the same result either way. ZIP_BACKUP_FOLDER stays an empty literal, and m_instance stays null until Instance is first accessed. The ordering comment about static templates remains true. Beyond a clean build, a test should check that each AppSettings static field equals its StringTable entry. It should also check that the module names passed to MiwsException still combine the same texts, so that log and error output stay identical.